The battle scene Lua test builds its own Lua VM and does the binding setup by hand, so it does not exercise the Lua environment the game actually uses. The test should run its script through the game's shared Lua manager, so it checks real behaviour.

Right now LuaCreatesASceneAndAnEntityMovesItAndGetsTheAnimationEnd opens a fresh LuaState in a using block. It calls DelegateFactory.Init and LuaBinder.Bind itself, then runs the D2Scene script. That duplicates setup the game probably does inside LuaManager, and it can drift from it. I'll get the manager with Singleton<LuaManager>.Get() and call DoString on it. With that, the LuaInterface import is no longer needed.

The manager is a singleton, so the test no longer disposes the state. I still need to check whether the TestWorld teardown resets or releases the singleton, or whether Lua globals like scene can leak into other tests. I should also confirm that LuaManager does its own delegate and binder setup on first Get, and that it has a DoString with the same signature. The test should still prove the scene is created, the entity moves, and the animation-end callback fires through the shared manager.